When a barcode is read on a page turned by the stored angle, the rectangle reported for it can stick out past the page edges: it can have negative coordinates or run beyond the page width or height. Reported rectangles should always lie within the page, so callers can use them directly.

_st_map_rect takes a rectangle found on the turned bitmap, turns its corners back, and writes their bounding box as left, top, right and bottom. Near a corner of the page, the bounding box of a rotated rectangle can reach past the page edges, so the stored values can fall below zero or above the page size. Callers then get a rectangle that is not on the page. When a code is read both straight and on the turned page, the merged rectangle probably inherits that overflow.

The simplest fix is to clamp at the point of writing: take left and top as no less than 0, and right and bottom as no more than pageWidth and pageHeight, which the function already has. The corner loop stays as it is, and the summary should say the box is kept within the page. A test should scan qrskew.png and assert that the rectangle returned by GetBarStringRect(1) lies inside the 196 by 196 page.